The lead task list and several other CRM grids (requests, request management, the car table, the opportunities list) hide their internal "pk" column, and in the lead task list also "fori", right after loading data. That hiding does not hold up reliably. Internal key columns should stay hidden whenever a grid is bound or rebound, so users never see them.

Right now each load method assigns grid1.DataSource from MainAction.PublicSelectParams and then reaches into grid1.Columns["pk"] (and, for the lead tasks, "fori") to set Visible to false. That depends on the columns existing at that moment. When the control isn't yet shown or its handle isn't created, auto-generated columns may not be there, so the indexer probably returns null and the line throws. Even where it works, a later rebind regenerates the columns and makes them visible again.

I'll move the hiding into a DataBindingComplete handler wired up once in the constructor, right after grid1 is built. The handler checks Columns.Contains("pk") before touching anything, which covers binds that produce no pk column. In the lead task grid I hide "fori" inside the same check, since that query always returns both columns. Then I drop the post-assignment lines in every load method. A test should bind a grid on a control that isn't visible yet and confirm there is no exception and that pk (and fori) are hidden once binding completes.